The Target base class only exposes a few virtual hooks, such as HitByPlayer and Main. Subclasses like aircraft or ground units each declare their own lifecycle, control, collision, sound, GUI and replay methods, so code that holds a Target reference cannot call them polymorphically. We want Target to declare these behaviours as overridable no-ops, so that callers can treat every target uniformly and subclasses only override what they use.

Right now Target only provides empty virtual methods like HitByPlayer and Main. Any other behaviour, such as InitSpec, gear handling, per-frame Update and FixedUpdate, the collision and trigger callbacks, OnGUI, the family of *Control state handlers, and SaveReplay and LoadReplay, probably lives only in derived classes as plain methods. So a caller working through a Target reference has to cast to the concrete type. I'll add each of these to Target as a public virtual method with an empty body, including both InitSpec overloads, the four-float one and the parameterless one. Empty bodies keep it simple: abstract would force every subclass to implement everything, and an interface would not give Unity the message methods on the base.

The main catch is that Unity calls Update, FixedUpdate, OnCollision*, OnTrigger* and OnGUI by reflection. An empty Update or OnGUI on the base now runs for every Target. Subclasses that already define methods with these names must add `override`. Otherwise they hide the base method, the compiler warns, and dispatch through Target stops at the empty body. So every derived class needs a pass to add override and check signatures and access modifiers. A test should confirm that a concrete subclass's Update and collision handlers still run, and that calling ReplayControl or SaveReplay through a Target reference reaches the subclass.